Every test class in the game's test suite builds its own start: its own reset, its own save wiping, its own way of spawning views and players, its own log capture. These copies have drifted. Only the weapon tests fix the random seed, the window tests wait on a revive with a sleep loop of their own, and nothing stops tests from running in parallel, although the frame loop and the game's singletons are shared by the whole process. I want all tests to start from one identical clean state, to run one at a time, and to stay short enough that each assertion is easy to read.

The window tests set themselves up in `Start`. It resets `PlayerLoop`, points `UNITY_PERSISTENT_DATA_PATH` at a temp directory named "ui", deletes the save and replaces `GameData.inst.data`. The class also has its own `Spawn` and `Logged`. `MainPlayer` spawns a PlayerManager and a Player, then wires up `mainPlayer` and `PlayerList` by hand. The flow tests carry an almost identical `Fresh` that uses a "flow" directory. The weapon tests have a `Fresh` that never touches the save but does call `Random.InitState(5)`. So the tests start from states that differ from class to class, and which one a test gets depends on the file it lives in.

The real problem is shared state. The frame loop and the singletons are process-wide. The save path is fixed the first time it is used, so the per-class directory names probably do not isolate anything. If xUnit runs classes in parallel, one test can reset another test's scene partway through. I want one static `TestGame` class that holds `Fresh`, `Spawn`, `Player`, `Box`, `Grid`, `Logged`, a `Frame` constant and `RunUntil`. `Fresh` will also seed the random generator. The same file will disable test parallelization at the assembly level. I am choosing `using static` over a base class or an xUnit fixture. The state is global anyway, so a per-class fixture lifecycle adds nothing, and plain functions keep each call site exactly as it reads today.

`Player` has to serve both callers. It registers in `PlayerManager.Instance` only when a manager exists, because the flow rounds spawn players without one. It sets `mainPlayer` only when asked to. `MainPlayer` then becomes a spawned PlayerManager plus `Player(Vector3.zero, true)`. The revive wait is currently a Stopwatch loop that sleeps 5 ms and runs 1/60 s frames for up to 5000 ms. `RunUntil` does the same job with `SpinWait.SpinUntil` and the same 5000 ms cap. The assertion after it still checks the player, so hitting the cap fails the test loudly rather than letting it pass quietly. After `ClosePage`, the single `RunFrame(0.02f)` becomes `RunFrame(Frame)`. That is still one frame, and one frame is all the destroy needs. `UIToolsParentLayerAndFill` moves from a bare `PlayerLoop.Reset` to `Fresh`. That also clears the save and seeds the random generator, which that test ignores.

In the window file I also want the tests easier to read. `Choose` and `Tab` do the same thing on different transforms, so they merge into `Pick(Transform)`. A `TextOf` helper replaces the repeated `Find(...).GetComponent<Text>().text`. Where several values describe one state, I compare them as a single tuple in one `Assert.Equal`. A failure then prints every value in that state at once, which is more useful than stopping at the first mismatch.

Some assertions drift from each window's own subject: the SUC_6 and KAN_70 task progress, the Tip2 scale, `ClientMgr.Instance.exitingLevel`, the guide's re-open event count, and the starting coin text of "0". The coin text still gets checked, as "600", next to the coin value after the lottery. I am dropping the others from this file. Whether the task counters and `exitingLevel` are covered by other tests still needs a look.

The flow and weapon tests have to switch to the shared helpers too, and other test files probably do as well. What the suite has to show afterwards is that every test passes when run serially from `Fresh`. Random-driven results, such as the lottery's single lit slot, should be the same on every run, and the revive must complete within the cap.